Reading a parameter by its code still blocks the calling thread, which gets in the way now that the data for screens and reports is loaded asynchronously. I want a non-blocking way to read a parameter. It should let the caller tell a code that was never stored apart from one stored with an empty value. It should also return values that were saved masked, or encrypted twice, in readable form. Plain values must come back exactly as stored.

The synchronous funcGet returns String.Empty when a code is missing, so a caller cannot see the difference between "not configured" and "configured as empty". It probably waits on funcGetByFilter's task the way the other repositories in this project do with .Result. The Channel, Software and Filial repositories are getting async counterparts that await the same queries, and the parameter repository needs one too. I will write a real async method that awaits funcGetByFilter<Parameter>. Wrapping funcGet in Task.Run would still hold a thread for the whole query.

The code is put into a quoted filter, so I double any single quote in it. A missing row or a null Value gives null when pNullAccept is set and String.Empty otherwise. For encrypted values I apply one clsSecurity symmetric decryption per flag, the second layer (pSecondCrypt) first and then the mask. Many stored values are plain, such as "5" or "S", and will fail to decrypt. My helper therefore catches that failure and returns the input unchanged, and it passes null or empty text straight through.

Tests should cover these cases:
- a missing code with pNullAccept true and with it false
- a stored empty value
- a plain value read with pMaskField set
- a doubly encrypted value read with both flags
- a code that contains a quote